The lab tests open the Lab Billing and Lab Register screens with wildcard screen specs ("%" for title and the numeric field) instead of the exact values the application launches them with. These screens need to be opened the way real users get them, with real title, form, value and launch argument, so the tests exercise actual behaviour rather than a loosely matched setup.

Right now the tests call withScreen with "%;LabMaster;%;Internal" and "%;LabSearches;%", leaving the title and the numeric field as wildcards. I don't know exactly how withScreen resolves "%". It may do a pattern lookup that could hit the wrong entry, or it may pass placeholder values into the form. Either way the forms don't start with what a real launch would give them. The grids on these screens are becoming WidthGridView, and the hidden zero-width columns 8 and 9 now get Width = 0 directly. Running the screens under their genuine launch values is the best way to catch a regression there. So I spell out the full specs: "Lab Billing;LabMaster;40;Internal" in both billing tests, and "Lab Register;LabSearches;40;menu;11855" for the search. The patient registration and search helpers get the same treatment.

I could have kept the wildcards and made the lookup stricter, but explicit strings make each test say exactly what it opens. The extra "11855" argument on LabSearches probably matters to that form's startup and should stay as written. The tests should still pin down the same things as before: tests added to a bill, the PDF result written after the run starts, and searching by patient number finding the entry.